On the home screen, the offline switch can disagree with what is saved: the stored flag flips on every change instead of following the switch. The "clear offline data" action does not clear anything and instead toggles offline mode again. It should ask for confirmation before permanently deleting the stored orders. Sending orders ignores the server's reply, so orders the server rejected are still marked as sent. The offline list should open with the downloaded orders. Download, open-offline and send should each have an option popup that reports errors instead of leaving the screen stuck.

The offline switch is the root of two of these complaints. The `ModoOffline` setter calls `SeteModoOffline()`, and that method does `App.Dadosusuario.offline = !App.Dadosusuario.offline`. So the saved flag only tracks the switch while the two happen to start equal. Any earlier mismatch, or a setter firing twice, leaves them inverted for good. The obvious fix is to assign `ModoOffline` directly. Then whichever way the bound value moves, the credentials saved through `SaveCredentials` hold what the user sees. I'll also correct the comment on the setter so it no longer describes a flip.

The second offline branch, the one meant for clearing data, copies the same toggle. It has a comment admitting that no tables are cleared there. That is both wrong and risky: the user asks to wipe data and instead gets their mode changed. I'll drop the toggle in that branch and open a confirmation popup through `Util.RetornoPopup`. It will hold a label asking whether to permanently delete all orders stored on the phone, plus "Sim" and "Não" buttons. "Sim" wires to the existing `btnLimparEventSalvar`, which calls `ExcluirTabelas(true)` and then `CriarTabelas(true)` before reloading counters. "Não" wires to `btnLimparEvent`. The comment in `btnLimparEventSalvar` claims neither call is awaited. That reads as if they might race, but they run one after the other and block, so I'll reword it. The existing `FormPermissao` push above stays where it is.

In the send path, `UploadOSRota` returns a value that is thrown away. The code then uploads images and clears the changed flag on every order in `alteraados`, even when the server refused the batch. I'll capture the return and treat anything other than "ok" as failure. On failure it shows the message, or a generic one if the return is null, hides the progress, resets `Processando`, and returns before the image upload and flag clearing. The orders stay marked as changed and go again next time, which is what the nearby comment already promises. I'll update that comment to say the server must accept the orders, not merely not throw. `EnviaMultiArquivoAWS` now takes two more parameters. Here I pass null for both, and I still need to check that the implementations handle null the way the old two-argument call behaved.

After the download, the offline list is opened with `Ids_os`. That is probably the selection from before the download, not what actually landed locally. I'll build the id list from `tabelaOSInfo_e` by selecting `id_ordem_servico`, so the page shows exactly the downloaded orders. Related to this, the list view model now filters by `id_num_os` rather than `id_ordem_servico`, which is worth keeping in mind when checking the result.

For the options, I'll add a single `showOpcoes(tipo)` that builds a popup whose title and action button depend on the type. "A" maps to download, "AB" to opening downloaded orders offline, and anything else to sending. The action button closes the popup and awaits `opcaoDownload`, `opcaoAposDownload` or `opcaoEnviar`. Any exception resets `VisivelProgresso` and `Processando` and shows the error, so the screen never stays locked in a busy state. "Fechar" reuses `btnFecharL2HandleEvent`. An unknown type falls through to send; callers need to pass the right code.

Tests should pin several things down. Toggling the switch from a mismatched start saves the switch value. The clear-data branch deletes nothing until "Sim" is pressed, and "Não" leaves the tables intact. A non-"ok" upload reply keeps every order flagged and skips the image upload. The offline list receives the downloaded ids. An exception inside an option clears the progress state.